The exact-type guard at the top of every Write method in the serializer model casts the instance to object twice: once for the comparison and once for the argument to ThrowUnexpectedSubtype. The casts add nothing, because GetType is defined on object and every message type inherits it, yet they make hundreds of near-identical lines harder to read and review. I want the guard written as a plain GetType call on the instance in every Write method of both serializer passes. The behaviour must stay exactly the same, so that any runtime type other than the declared message type still throws before anything is written.

Each Write method begins by checking that the runtime type of the incoming message is exactly the declared type. If it is not, TypeModel.ThrowUnexpectedSubtype is called with the expected type and the actual type. The existing comments explain why: the field list covers only the declared type, so a subclass would lose its extra members. Today both GetType calls go through an explicit `((object)instance)` cast, and the same pattern appears as `((object)obj)` and `((object) _object)` in the other serializer files.

The cast is redundant. GetType is a non-virtual method on System.Object, and every message parameter here is a reference type, so calling GetType directly on the typed parameter resolves to the same method and returns the same runtime Type. The only situation where the cast would matter is a member named GetType declared on the message class itself, which would hide Object.GetType. I should check that no message class in Belbenix.Communication declares such a member. The generated message classes probably don't, but this is the one assumption the simplification depends on, so I'll confirm it with a search rather than assume.

I considered a shared helper that takes the expected type and the instance and does the comparison. That would shorten the lines further, but it would add an extra call in the hot write path and would change the shape of code the comments describe. Dropping the cast keeps each guard a self-contained one-line check with the same control flow.

The change has to be applied consistently everywhere the guard appears. That covers the SerializerFirstPass methods in this file, starting with BankInvestment, BidderInfo, BoardSponsor, BolecError and BoostPlayerWithVideoRequest. It also covers the SerializerSecondPass files (GroundUnitProgress, Rests, Treatments, MoraleBoosters, CompetitionStatus, ClubResponse, AuctionBroadcast, Player, ClubChangedBroadcast and others) and the first-pass file that assigns a typed `_object` local first. Null handling does not change: both forms throw NullReferenceException on a null instance. Callers presumably never pass null to these writers, but that is not something I'm altering. The comments above the guards stay accurate as they are.

For tests, I want existing round-trip serialization tests to keep passing for a sample of message types, with identical bytes produced. One case should pass an instance of a subclass of a message type to the model and assert that the unexpected-subtype exception is raised and that nothing is written to the output. A compile of the whole project will not catch any place where a hiding GetType member would change overload resolution.